In the monster card code, the two loops that check each `monsterArr` entry against the player's owned mounts split every entry into a local array named `str2`. That name says nothing about what it holds, and it makes the parsing of "prefix_mid:count" entries harder to follow. I'd like a clear, descriptive name in both places, with behaviour left exactly as it is.

Both loops currently take `currB.monsterArr[k]`, split it on ':' into `str2`, parse the mount id from the second '_'-separated piece of the first part, and parse the required count from the second part. They then look up the `User_monster` with `GetMonsterBuyMid` and compare `um.num >= num`. The first loop even has a comment explaining that an entry like "mo_12:3" needs three of mount 12, but the variable name `str2` hides that it holds the entry's two halves. I'll rename it to `entryParts` in both loops so the two readings of the same format match.

This is purely a local rename. The parsing, indices, null check and comparison stay identical, so malformed entries still throw just as they do now. Nothing outside these blocks refers to the local, so no other code needs touching. Existing tests of the condition-matching logic should pass unchanged; there's no new behaviour that needs its own test.